When an overtime request's detail page has a section laid out in more than one column, the rendered form breaks. The section's opening div tag is never closed, so the markup is malformed. The employee picker is repeated once per column, giving duplicate element ids. Fields may also show up more than once. Each field should appear exactly once, the markup should be well formed, and a two-column section should render cleanly. A test should cover this.

The dynamic-page builder writes the section wrapper as a div whose class attribute ends without the closing angle bracket, so the next div gets swallowed into it. It then loops over NumberOfColumns. Inside each column it checks whether the page has the RequestScreen attribute and, if so, emits the Employees label and input box. With two columns that gives two elements with id Employees. The element loop that follows probably iterates all of section.Elements in every column rather than only those whose ColIndex matches the column, so fields like dtDate_aanvraagdatum and dtString_omschrijving repeat too. That part still needs a careful look before I change it.

The fix is to close the tag, guard the employee box with counterA == 0 so it renders only in the first column, and filter elements by column index. I'd rather not emit the employee box outside the loop, because the one-column layout keeps it inside the first column's width div. For the test I take the overurenaanvragen page definition from the store, set the first section to two columns and move omschrijving to ColIndex 1. I then open a request and assert three things: the section div is properly opened, each id appears exactly once, and the counts of opening and closing div tags are equal. These cover the unclosed tag, the duplicate picker and duplicated fields.